Constructing an HtmlCreator from a file name does nothing right now, so nothing can be rendered from the workbook. It should open the given .xls or .xlsx file and be ready to produce HTML. Separately, conditional-format fills render with the wrong pattern foreground colour, and that should be fixed too.

The HtmlCreator(string fileName) constructor is empty today. It never opens the workbook, so xlsCore, xlsxCore and document stay unset, and anything that reads them afterwards has no data to work with. I'll check the extension case-insensitively with Path.GetExtension against ".xls". That branch builds an XlsCore, and everything else builds an XlsxCore. I'll also create a read-only Document and set its ExcelFileType to Excel2003 or Excel2007 so later code knows which core is live. Anything that isn't .xls goes to the xlsx reader; I won't add a separate rejection for unknown extensions here.

While I'm in this file, I'll fix the conditional-format fill copy. It assigns attr.icvBack to formattigs.icvFore, so a patterned fill draws with the background colour in both slots. It should take attr.icvFore. A test should open one .xls and one .xlsx and check the file type that results. A second test should cover a patterned conditional fill, confirming that the foreground and background colours stay distinct.